Several tests fake a lost connection by hand. Each one binds a throwaway loopback port, points ApiHelper.apiHost at it, closes the port, and restores the backend URL in a finally block. The copies differ slightly from one another. I want one shared way to run a step offline, so these tests stay short and consistent.

In the account-deletion test, the "Continuar" dialog step has to fail as if the phone had no network. Today the test opens a TcpListener on port 0 of the loopback address and reads the assigned port. It sets ApiHelper.apiHost to that address, stops the listener so nothing answers, and runs the step inside try/finally so the host goes back to backend.Url. The address test does the same for the btn_excluir click, but it builds the host string from LocalEndpoint directly. So the trick is duplicated, with two ways of formatting the address, and every new offline test would need the same boilerplate and the same care to restore the host.

I'll give the Backend fixture an Offline method that takes an action, so each test just wraps its step. The helper should keep the current behaviour: the step hits a port where nothing listens, and backend.Url is restored even if the action throws. Once the helper exists, this file no longer needs System.Net, System.Net.Sockets or RaltaTor.Helpers, so I'll drop those usings. The address tests change in the same way. The existing assertions stay as they are: the "Falha na Conexão" screen, the "Tentar novamente" retry, and codigo_remocao being set afterwards. They confirm the offline step still fails and recovers.